The right-click menu on the grid preview does not work. The preview has no menu attached, and the screen-capture item never puts a picture into a cell. There are no working clipboard-paste or clear items for a cell. When rows and columns differ, the cell chosen is often the wrong one. Images dropped on the preview, the cell list or the editor are ignored. A newly filled cell is not cropped to the cell's shape. Users need to fill and clear cells directly from the grid, and the right cell must be targeted every time.

Today `_MI_Capt_Click` has no `Handles` clause, so the capture item is probably never wired up. Even if it were, it only works out which cell lies under `_MnuPnt` and then stops: nothing is captured and nothing is stored. The hit test has two faults. It computes the column as `_Loop Mod _MaxRow` where it should divide by `_MaxCol`. It also builds each cell rectangle from the origin, without the `_SpcX`/`_SpcY` margins that `_Mesure_BMP` produces and that the paint and click code use. So on any grid that is not square, or has margins, the wrong cell or no cell is hit. `_Set_PB2` has the same `Mod _MaxRow` mistake in `_CurCol`, which makes the position label wrong.

I plan to pull the hit test out into a Boolean function, `_Hit_MnuPnt`, and fix both the column and the margins in it. Capture, paste-from-clipboard and clear can then share it. Each handler exits early when the point hits no cell. The function also keeps the existing guard for `_MaxPos = 0`.

All three actions, and drag-and-drop, reduce to one operation: give cell N a file (or none) with no crop and no rotation, and make it the current cell. One `_Set_Cell` routine avoids four copies of that logic. It reads the bitmap for its size, stores the full path and resets `_Rot` to "-". It updates `_CurPos` and `_WkCell` and runs `_Set_PB2` with `_NoWk` set, so the change handlers that fire do not write a stale cell back. Then it rebuilds the list and selects the cell. On an exception, `_NoWk` must be cleared as well.

Capture grabs the primary screen into `_CaptBMP`, disposing the previous one first. It saves the result beside the program and hands that path to `_Set_Cell`. Paste relies on `_Make_ClpBd` to write ClipBoard.bmp, and only sets the cell when the clipboard actually holds an image.

There is a second, quieter bug in `_Set_PB2`. The aspect-fit branch tests for a zero crop, but by that point the zero width and height have already been replaced with the full image size. The branch can therefore never run, and a new cell is never cropped to `_Asp`. I will record whether the crop was empty before those defaults are applied, and test that flag instead.

Several other pieces go with this. The three drop targets share `_Drop_File`, which compares the extension with `_ExtList` ignoring case. The list-box drop uses the item under the cursor, or falls back to the current cell. The preview drop reuses the `_PB1_MouseUp` hit test. `_PB1_MouseUp` also has to refresh `_WkCell` before it redraws, for the same stale-cell reason. The designer must attach `_CMS_Src` to `_PB1`. I also add `_Chg_Div` for changes to divisions or output size: it measures again, updates the cell-size labels, keeps `_CurPos` within `_MaxPos` and refreshes `_WkCell` before redrawing. `_Make_OutBMP` renders one cell into `_OutBMP` with its crop (or the whole image when the crop is empty) and its rotation. Who calls these still needs a look.

Tests should cover right-clicking on a grid that is not square and has non-zero margins, and check that the targeted row and column are correct. A newly set 1000×1000 image in a 0.75 cell should get the centred crop. Clear should leave an empty cell. A ".JPG" drop should be accepted, and a paste with no image on the clipboard should leave the cell unchanged.